The out parameters on CheckLotNo and CheckLocationManager are both named "flag". Callers and readers can't tell what a true result means without opening the implementation. The parameter names should say what they report: whether the lot uses max-no running, or whether the warehouse is location-managed. The names should match across the shared BL class, every manager interface that declares these methods, and the API controllers that consume them.

Today CheckLocationManager runs a query against MCS_Warehouse, optionally filtered by @Warehouse. It sets its out bool to true if any returned row has IsLocationManager. CheckLotNo runs ItemLotSql and sets its out bool from IsMaxNoRunning on any row. Both outs are called "flag", so nothing in the signature or IntelliSense tells a caller which property is being summarised. The controllers make it worse by receiving the value into a local "b". I am renaming the parameters to isLocationManager and isMaxNoRunning, each named after the property it aggregates. The bodies keep the same Any() logic and return value, so behaviour does not change.

The same signatures are declared in several manager interfaces. Each declaration needs the new names so the parameter names stay consistent across interface and implementation. ISalesOrderIssueBl has its own "flag" outs on GetSONo, CheckItem_SO and CheckLotNo (LotNo variant), and those get descriptive names as well. In the controllers I rename "b" and the oddly named CheckListModel/CheckModel locals to match. Any caller using named arguments such as "flag:" would stop compiling, so I still need to search for those. No test should change outcome, because this is naming only.